The monster scripts contain redundant temporaries. A value is built into a local variable that is only copied into a field on the next line, and in WolfBoss one computed screen position is never used at all. This clutter should be cleaned up without any change to behavior.

In DragonBoss, the method that picks the next target builds a Vector3 into newTargetPosition and then assigns it to targetPosition. Nothing else reads that local. The same two-step pattern appears in AirMonster and Richking. MonsterBase does it three times, assigning the PickUI result to obj before copying it into damageLabel. WolfBoss computes targetScreenPosition from the player's position and never reads it. I will assign straight to the field in each place and drop the unused WolfBoss computation.

This has to be purely mechanical. The Random.Range arguments, including the reversed y bounds of 90% and 75% that the comment says are allowed, must stay exactly as they are, and so must the order of calls. Removing the WolfBoss computation also drops a WorldToScreenPoint call, which still needs a look to confirm it has no side effect. A test should pin the generated target ranges and confirm that damage labels are still picked when null.